The whole test assembly runs serially today. One assembly-wide setting turns off xUnit parallelization because the screens draw through libgdiplus, which is not thread-safe. That protects the screen tests, but every other test class also waits its turn, so the suite is slower than it needs to be. The screen tests in this class should still never have two windows open at once. Tests that open no windows should be free to run in parallel again. The outcome of each test, including any failure inside a dialog, must stay the same.

Right now the file holds an assembly-level attribute, CollectionBehavior with DisableTestParallelization set to true. Its comment says libgdiplus is not thread-safe and that no two test classes may open windows at once. The attribute is blunt. It serializes every test class in the assembly, not only the ones that touch forms. The comment states the real constraint: window work must not overlap. That is narrower than what the attribute enforces.

This class has six facts, and each one opens a page or dialog. They are the company entry, sequence, transformer import, transaction entry import, meter batch and read device tests. Between them they call Open, Until, Grid and the private Run helper that wraps Modal.Run. Those calls are where the gdiplus work happens. Instead of serializing the whole assembly, I want to serialize just these bodies. I'll turn each fact into an expression-bodied member that hands its existing block to Ui.Run as a lambda. The body stays unchanged inside the lambda, so the assertions and the flow of each test stay as they are.

I'm relying on Ui.Run as the shared gate for window work. It probably takes a process-wide lock, or marshals onto one UI thread, and runs the action there. It also has to rethrow whatever the action throws, with the original exception, so xUnit still reports assertion failures and the dialog failures the Run helper raises. I need to check Ui.Run's implementation before relying on it. I also need to confirm it is an existing helper, since it is not in this file. I'm choosing a shared helper over xUnit collections, for example putting every UI class into one named collection. The gate then lives in one place, and test-collection membership does not have to be maintained by hand.

The bigger risk sits outside this file. Once the assembly attribute is gone, every other test class that opens a form will run in parallel with these unless it goes through the same gate. I need to check each test class that touches WinForms or drawing and make sure its bodies are wrapped the same way. Otherwise the crashes the old comment warned about will come back, probably rarely and hard to reproduce. Class fixtures or constructors that create forms outside a fact body would also slip past a per-test gate, so they need checking too.

Edge cases: Until polls for a condition. If Ui.Run holds a lock while it polls, other UI tests wait longer, but they stay correct. If Ui.Run instead marshals onto a single thread, the polling must not deadlock waiting for messages that the same thread has to pump. I should confirm that Modal.Run and Until still pump messages correctly inside the gate. The data-layer calls such as TransformerAPI.Instance.Add and BulkOperationAPI.Instance.Search now also run inside the gate. That is harmless, but parallel non-UI classes may now touch the same store at the same time. The stamps and unique codes these tests use probably help there. Some tests rely on fixed codes like TR-OLD or ACC-TE, and those could clash if another class uses the same ones.

For verification, the six facts should pass exactly as before. A forced failure inside a dialog should still fail its test with the original message. Running the full suite repeatedly with parallelization on should show no gdiplus crashes. Ideally a small test would show that two concurrent Ui.Run calls never overlap, by recording entry and exit inside the action.